When the instrument for a station has not been initialized and the user's permissions restrict instrument access, the error message says so but does not name the instrument. It should name the instrument, so the user knows which one to initialize before measuring.

When a task is not MultiStFxdMs, authority restricts instrument type or ID, and ts.InstrumentID is blank, this method returns a CommonExecuteResult<TMOSTS> that wraps an exception. The exception text comes from FormatHelper.GetWord("The_instrument_has_not_been_initialized_please_initialize_it_first_format"). The key ends in "_format", so the stored text probably has a placeholder for the instrument name. No argument is passed, though, so the user probably sees a raw placeholder or an empty slot.

The fix is to pass Station.Instrument_Name to GetWord as the format argument. I will not build the message by concatenation, because the localized template decides where the name goes in each language. The same missing-argument pattern shows up elsewhere, in the horizontal-partition search-count message and the upload-period progress text, and those get their arguments too. I still need to check that every language resource for this key has exactly one placeholder, and how the message reads when Instrument_Name is null or empty. A test should run this path with a known instrument name and assert that the exception message contains that name.